In the shop's AP recovery popup, when the recover request fails with an error that does not send the player back, the popup stays open but keeps ignoring input. The player cannot retry or close it. After such an error the popup should respond again right away.

In the coroutine that handles the ResponseShopRecoverAp result, an error (a null response or IsError) only clears isRequest inside the IsErrorReturn branch, right after this.Hide(). When there is an error without IsErrorReturn, the popup stays visible but isRequest stays true, so it blocks input until the next UpdateView. The existing comment even admits this. There are two such error paths in this file with the same shape, and I need to fix both the same way.

The simplest fix is to clear isRequest on every early-exit error path, after the optional Hide, so the flag is cleared whether or not the popup hides. Resetting it in UpdateView or adding a separate retry route would be indirect. I also need to update the comment so it says the popup stays open for another try. A test should cause an IsError response with IsErrorReturn false and check that isRequest is false and a second tap sends a new request. A null response should end the same way.